The AudioStar Pro config app's log view model still depends on the old Ixtador-branded resources and logger, which no longer fit the Gsi rebrand happening across the app. It should use the Gsi resource properties and Gsi logger, so the app builds and logs consistently with the other view models.

LogViewModel imports IxtadorConfigurationResources.Properties. Its static constructor gets its logger from IxtadorLogger.Instance, under the MainViewModel type, and logs "Log view model constructor" once per application domain. Other view models, such as AudiometryGeneralViewModel, are moving to GsiConfigurationResources and GsiLogger, and AppSupport's IxtadorInstrument and IxtadorDeviceType are being renamed to GsiInstrument and GsiDeviceType. If this file keeps the old names, it falls out of step with the rest of the app and probably stops compiling once the old namespace is gone. I'll swap the using for the Gsi resources namespace and call GsiLogger.Instance.GetLogger(typeof(MainViewModel)). Keeping the MainViewModel logger name matters, so entries still group under the same logger.

The AudioStar alias for PresetFileXmlTypes.v_2_x looks unused here, so I'll drop it. I still need to check that nothing in the file refers to it. Any Resources.* lookups should resolve against the Gsi properties with the same keys, which needs confirming. The test that matters is a build plus one check: the static constructor logs once under the MainViewModel logger.